When BluetoothBroadcastService splits data into packets, it allocates unmanaged memory for every packet and fills it, but nothing ever uses that memory. This wasted work runs on every packet sent. I want the dead allocation gone, with packets built and sent exactly as they are now.

In the packet loop, each full chunk and the final partial chunk are built into the managed array finalPack. Then Marshal.AllocHGlobal reserves a native buffer the size of finalPack, Marshal.Copy fills it, and the code awaits SendBleCommonData(response.cmd, finalPack) before calling Marshal.FreeHGlobal. The native pointer dataSend is never passed anywhere. The send takes the managed array. So each packet pays for a native allocation and copy for nothing. And if SendBleCommonData throws, the free is skipped, because it is not in a finally block, so that buffer leaks.

Wrapping the free in try/finally would fix the leak, but it would keep a buffer nothing reads. Removing the three lines in both branches is simpler. Packet contents, the 15-byte stride, dataSendIndex handling and the 50 ms sleep stay as they are. If nothing else in the file uses Marshal, the InteropServices using may become unused, which is worth a look. A test should confirm the bytes passed to SendBleCommonData are unchanged for payloads that are an exact multiple of 15 and for ones that are not.